The built Forest and Mountain test scenes are missing several props that the game components expect. The Forest has no collapsing stone bridge and no pair of doors that walk the dragon in at one and out of the other. The Mountain has no tilting bridge with its patrolling sea monster, and no portal that drops the dragon down a shaft for a lift to carry it back up. Without these, the behaviour can't be exercised or regression-tested. The scenes should include them, with the level extended far enough to the right to hold them.

The scene builder lays out each level from a shared base: a camera whose follow bounds stop at x 200, a ground box and floor trigger centred at 100 and 220 wide, and a drag limit centred at 95 and 230 wide. Per-level props are then placed along that strip. In the Forest the last prop is the jump stakes at 160 and 166. In the Mountain it is the trampoline at 135. Past those points there is nothing.

What's missing is scene wiring for four existing behaviours: GravelBridgeEvent with its GravelTriggerEvent stones, PortalEvent, the Player_SeaMonster / Monster / RotateBridge trio, and Player_Portal. The new Forest props go at 175 and 190–198. The Mountain bridge starts at 150 and its 14-unit deck reaches 164. The sea monster sits at 175 and patrols to 183, and the portal lift goes at 195. That is close to or past the camera's right bound of 200 and the floor's right edge of 210. So I widen the shared base rather than squeeze the props into the old strip. The camera max x becomes 250, and the ground and floor are recentred to 125 with width 270, spanning −10 to 260. The drag limit goes to 120 with width 280. The pool at −15 and the left bound stay as they are.

Each builder follows the existing helper style (Make, Box, Sprite, Spot, Button, ScaledButton, Prefab) instead of hand-building objects. The stone bridge has six one-unit stones at y −1.8, flush with the ground. Each is kinematic and carries a kinematic pebble child as its child gravel. Under each stone is a solid bridge collider. The tests expect the stones back at −1.8, kinematic and with colliders enabled once the dragon walks away, so the initial state has to match that exactly. The door portal wants two trigger doors, arrow buttons above them, and animator-carrying portal prefabs. Tests look for "UpPortal" to be gone afterwards, so the prefab name matters.

For the Mountain, the RotateBridge pivots about its own transform, so I make _PointTr the bridge object itself and put the deck's children at local x 7. That lets the deck extend rightward from the pivot. The deck collider is a tall box, six high, so that a tilted deck still holds the dragon's feet. A thin drop trigger runs along the deck and a tail trigger sits at the far end. The Monster gets left and right waypoints five units either side. Player_SeaMonster gets its trigger, button, start spots, camera target and parents. The bridge references the sea-monster ride, since the test checks that the sea-monster button is disabled while the bridge is tilting.

The portal lift's end spot is deliberately placed at y −6, five units below the dragon's standing height, so the lift visibly rises. Spot presumably places at ground height, so I override the localPosition afterwards. Dust animators flank the shaft.

Tests should pin down several things. In the Forest, walking onto the stone bridge drops all six stones with six crack sounds. Landing on a middle stone drops the others outward from it. Leaving resets the stones, and an arrow takes the dragon out of the opposite door with the right sounds and animations. In the Mountain, the bridge tilt should match where the dragon stands, for example 9° at 156, and the sea-monster button should be disabled meanwhile. The lift should return the dragon to ground level.